In CheckProgramValid, the parameter holding the programme's tree node has an unclear name, brirelix_node, that says nothing about what it is. This makes the validation code harder to read and maintain. It should have a descriptive name, and the method's behaviour should not change.

CheckProgramValid takes a TreeNode for a programme and walks its child nodes. It returns 1 when there are no children or when an exception occurs, and it checks each child's Tag, for example for PictureNode. The parameter is called brirelix_node, and it is unclear what that name means. Readers have to work out from usage that it is the programme node. The same cleanup is going on elsewhere: lsxtybjj becomes pictureType, elephant becomes cutPage, vartut becomes videoUnitType, and obidaib becomes programClone. So I am renaming this parameter to programNode to match the doc comment's wording about a programme.

It is a private method, so the rename is local. The only uses are the Nodes.Count read and the Nodes[i] indexing, and both need updating. Callers pass the argument by position, so they should not need edits, though I will check quickly for any named-argument calls. I will not change any logic, including the result codes 0, 1 and 2. Existing tests on the return values of CheckProgramValid should pass unchanged, and a successful build is the main check.